The trade API model classes (the holder-account record, the stock position, the meeting/vote records and others) pass an explicit trailing null to SetValue in every property setter. It is noise that makes the setters harder to read and invites copy-paste drift. Setters should pass only the property expression and the value, with no change in how properties store values or notify bindings.

Every setter in this holder class (ExchangeType, StockAccount, SeatNo, HolderStatus, MainFlag, HolderName, IdNo) calls SetValue with the property lambda, the value and a literal null. Nothing here ever passes anything but null there, so the third parameter is probably optional and already defaults to null, or an overload without it forwards null. I still need to confirm that against the base class's SetValue signature before relying on it. If that holds, dropping the argument changes nothing: the same lambda and value reach the same code, and change notification for bound views such as the account row display keeps working. I am doing the whole sweep rather than only new setters, because mixed styles across the model classes are worse than either style alone.

The same edit runs through the position class, the meeting/vote class and the expression-bodied class that keeps NoInlining on every accessor. That attribute stays exactly as it is. One class has a comment telling people to keep passing the trailing null; it contradicts the new form and needs rewording or removing. A test should set each property and check that the getter returns the new value and that a property-changed notification fires with the correct name. That shows the shorter calls behave like the old ones.